FindTargetV3 looks for monsters in camp list 0, while the other targeting path in BaseLevel reads camp list 1. Because of this mismatch, skills that rely on FindTargetV3 can aim at the wrong camp or find no target. Both paths should look up monsters in the same camp.

Right now FindTargetV3 fills Monsters from actorMgr.m_Camps[0] whenever m_Camps.Length > 0. The earlier targeting block, the one that computes a center when pos is Vector2.zero, reads m_Camps[1] and only does so when Length > 1. A comment there already points out the inconsistency. Since the other path treats camp 1 as the monster camp, camp 0 is probably the player side, so FindTargetV3 is most likely scanning the wrong actors. I'll switch FindTargetV3 to m_Camps[1]. I won't change the other block to use camp 0, because that would break the path that currently behaves correctly.

The bounds check has to move together with the index, becoming Length > 1. Otherwise a level with only one camp would go out of range. In that case Monsters stays empty, center stays zero, and SpellSkill treats zero as "no target", which matches what the other path already does. The comment in the earlier block also needs updating so it no longer describes a mismatch. A test should check two things: FindTargetV3 returns a camp-1 monster, and it returns zero when there is one camp or none.